The two file-writing routines in the resource management code wrap a single write in a `done` flag, a `while` loop and a try/catch that only rethrows. It reads like retry logic, but it never retries, so readers are misled and the real behaviour is hidden. I'd like both places to just normalize the line endings and write the file once, with exactly the same behaviour as today.

Right now both write sites set `done` to false and loop while it stays false. Inside a try they normalize `newCommands` by turning "\r\n" into "\n", then any lone "\r" into "\n", and then every "\n" into `System.Environment.NewLine`. After that they call `File.WriteAllText` and set `done` to true. The catch is a bare `throw;`. So the loop runs exactly once, whether the write succeeds or fails. On success `done` ends it, and on failure the exception leaves the method unchanged. The loop and the try/catch only add noise, and they suggest a retry that never happens. One could make the loop really retry with a limit or a delay, but the existing comment says a single write with exceptions passed to the caller is what is intended. So I'll flatten the code and not add any new behaviour.

The ordering of the normalization matters. "\r\n" has to collapse before the lone "\r" replacement, or it would turn into two line breaks. I'll keep the three replacements in the same order and merge the explanation into the remaining comment in the first method. The second method had no comment, and I'll leave it without one. The `.ToString()` on a string is redundant but harmless, and I'll leave it alone. A test should pin down that mixed "\r\n", "\r" and "\n" input comes out with only platform newlines and no doubled breaks. It should also check that a write failure, such as an invalid path, still reaches the caller as an exception.